On the gem window's dismantle (ChaiJie) page, the rows in the equipment list are named by their position in the list, not by their equipment point. The gems listed under a chosen piece also seem to be built from the wrong template. Picking the cloth and then its refined gem should reliably select and dismantle that gem, just as the refine page does.

In DiaChaiJie, the main-list loop names each row `i.ToString()`, even though it already records `m_MainDiaIndex` as `(int)point`. When the list skips equipment points, a row's name stops matching its point. A lookup such as "ScrollView/MainGrid/1" then lands on the wrong piece, or on nothing. I'll name the row `((int)point).ToString()`, which is what DiamondCuiLianLogic is getting too. I'm keeping the name tied to the stable equipment point rather than making callers work out list positions. I'm leaving the rest of the row setup alone.

The refined-gem rows under `m_SubGrid` are cloned from `itemRoot01`, probably the main-row template. `CuiLianSubTag` is then attached to that clone. They should come from `itemRoot02`, which is presumably the sub-item template, though its layout still needs a look.

A test should open tab 2 and click MainGrid/1 for the cloth. It should pick slot 1 and check the count label shows 15. It should then confirm the request carries SlotIndex 1, and that once the answer arrives, slot 1 is gone from the list.